The folder scan in this view model, which lists files with the Win32 find-first and find-next calls, needs to line up with the project's updated declarations for those calls. Those declarations now probably return the find data as an output rather than reading it in, and this file also needs to see types from the UserControls namespace. Listings, including skipped and excluded entries, must come out exactly as before, and the scan must still finish.

Today the scan creates an empty WIN32_FIND_DATA and passes it by ref to UtilDeclare.FindFirstFile. It then passes it by ref to UtilDeclare.FindNextFile in three places. Two of those are the early-skip branches, one for a plain skip and one for AiAssistantPathScanner.IsExcludedItem. Each of those advances the search before continue, so the do-while does not read the same entry forever. The third is the normal advance at the bottom of the loop. I am changing all of these call sites to pass by out. The native functions only write the structure and never read it, so out is the honest contract. It probably matches the interop declarations in UtilDeclare, which still need a look to confirm.

I could keep ref overloads next to the out ones, but two marshalling shapes for one API invite drift. Fixing the callers is small and clear. The initial new WIN32_FIND_DATA becomes redundant with out, but it does no harm, so I leave it. All three FindNextFile calls must change together. If I miss one in a skip branch, either the build breaks or a confusing mismatch stays. The INVALID_HANDLE_VALUE early return and the while (bFlag) exit stay the same. When FindNextFile reports failure, the loop stops without reading the struct, so whatever out leaves there does not matter.

The new using UserControls is probably there because this file starts using a type from that namespace. I should check which one and make sure nothing becomes ambiguous. A test should scan a directory that holds files, subfolders, an excluded item and an entry caught by the first skip check. It should confirm the listed contents and sizes are unchanged and that the scan ends. An empty or missing path should still return early.